The layout summary for the BSP module's main object and its CBSPFace record has drifted from what the code really stores. It calls the face word at offset 16 a "marked frame" and leaves the texture record's byte offsets and the marked-faces element type vague. The comment should state exactly what each offset holds, so readers tracing raw pointer arithmetic are not misled. The CProfiler size and layout notes need the same correction.

The summary comment is the only map for a large block of offset-based field access, so every wrong label costs time. In CBSPFace it says offset 16 is a "marked frame", but the code that fills faces probably writes -1 there and nothing reads it as a frame counter. I want the comment to say only what I can check: the field is left at -1. Inventing a purpose for it would be worse than saying less. The texture entry list placed the transparent, special and sky bytes with no offsets. The record starts with the GL name, and these three bytes sit at 4 to 6. I also want "marked faces" to say the array holds bytes, like the visible leaf bytes. While doing this I am reflowing the paragraph so that the 160 offset comes directly after "textures" and ahead of the 32-byte element description, so the two read as one unit. Every other offset and count stays as it is.

The same review applies to CProfiler. I still need to confirm that nothing reads a frame time scale at offset 40. If nothing does, the struct is 40 bytes: the counter pointer at 0 and the vector of 144-byte CProfileInfo records at 8, with begin, end and capacity at 16, 24 and 32. Its StructLayout size and the allocation in engine setup must both drop from 48 to 40 together, or the doc and the allocation disagree. A test, where one exists, should pin sizeof(CProfiler) to 40. Nothing behavioural changes for the BSP comment itself.